There is no general way to list people together with their department. Today the only lookups are narrow ones, such as a lookup by account or the list of users who can log in. The new HR and permission screens need to filter people by arbitrary conditions and show each person's department name and ancestry.

The user data class only has fixed-purpose queries today, such as a lookup by lowercased Account and findLoginUserAll. New callers need a flexible list of people instead, and the upcoming department-permission and HR work probably needs to filter on status, department, or name. So I am adding a Query method that takes a where fragment. It follows the convention already used in the related new code (queryAll in the post-positive settings, ChangePower's userWhere): the fragment starts with " And " and is appended after a fixed Where condition, here "Where 1=1".

I join System_Department with a Left Join on DepartmentID, so people without a department or with a dangling department id are still returned, with DepartmentName and AncestorName null. The aliases A for person and D for department are fixed, and the doc comment states them because callers write conditions against those aliases. Results are ordered by A.OrderID, then A.UserID, for a stable order. The where text is concatenated, so callers must only pass conditions they build themselves. A test should check a person with no department, an empty where, and the ordering.